Several helpers that run external tools report success no matter what happens. The password Base64 script and the sign-setting process both return true even when the tool fails. The key-file check also misses encrypted keys whose marker is on the second line. Callers need honest results so that failures surface instead of producing a bad signing setup later. The openssl key check should also stop printing the key itself.

Right now `RunPasswordBase64Script` and `RunActSignSettingFileProcess` log `process.ExitCode` and then return true unconditionally, so the caller can't tell a failed run from a good one. I'll return `ExitCode == 0` for both. For the Base64 script I'll also require that `err`, which is probably the captured stderr, is empty, since that script may fail while still exiting with 0. The catch is that a harmless warning on stderr will now count as failure. I accept that for this script. Callers that ignored the return value still need a look, because they may now need to stop or report. In `RunOpensslCheckKey`, `openssl rsa -check` also writes the decoded key to stdout. Adding `-noout` limits the output to the check result and keeps the key out of anything we read or log.

The encrypted-key test only looks at `text[0]`. That works for a header like "BEGIN ENCRYPTED PRIVATE KEY", but in the traditional PEM form the ENCRYPTED marker sits on the line after BEGIN. I'll check the first two lines with `Take(2).Any(...)`. That also handles an empty file without needing a length check. I'll make sure `System.Linq` is imported. Tests should cover a nonzero exit code giving false, non-empty stderr giving false for the Base64 script, a key with the marker on line one or line two giving true, and an empty or unencrypted file giving false.